In the Stage result handling, the local flag that decides whether the card scale animation waits 2.0 seconds or 0.50 seconds has a name describing its effect, not its cause. The name should say the flag means the earned card is still downloading, so readers see why the delay changes.

Right now the flag is called shouldConcatDisappearTime. It starts false and is set true when PlayerPrefs.GetInt("MCard" + id) is not 1, which probably means the card's assets have not been fetched yet and CardDownload will have to fetch them. Later, when the TweenScale-style anim is built, the flag picks a delay of 2.0f over 0.50f. The current name talks about "concatenating disappear time", which tells a reader nothing about the PlayerPrefs check that actually drives it. I'll rename it to isCardDownloading so the condition reads as what it tests.

This is a pure rename inside one method, so the initialisation to false, the assignment in the PlayerPrefs branch, and the delay branch all keep their current logic. Nothing outside the method refers to a local, so no other file needs touching. Behaviour must stay identical: a card that is not yet cached still gets the 2.0 second delay, and a cached one gets 0.50.